Money scores go to the leaderboard under a placeholder ID in the shop, and under a different literal in the market, so players' balances never reach the real money leaderboard. Every money submission should go to the one real money leaderboard.

Right now AddMoneyCount adds the amount through PlayerState.AppendMoneyCount. When the resulting balance is greater than 1000, it calls ServicesHelper.SendScore with the literal "LEADERBOARD_ID_PLACEHOLDER". The market code sends "LEADERBOARD_ID" instead. Neither is a real leaderboard ID, and the two call sites don't even agree. Patching one more string literal would keep that drift going, so I want one shared ID, PConstants.LeaderboardMoney, that every call site uses. PConstants is reached through Context, which is apparently a type and not a namespace. That means the import here, and in every file that used the old namespace-style import, has to become a static import of Context.

The threshold stays the same: the check is strictly greater than 1000, so a balance of exactly 1000 still sends nothing. LocationUtils.UpdateLockState still runs whether or not a score is sent. A test should check two things. First, a balance that ends above 1000 sends the money leaderboard ID through SendScore. Second, a balance at or below 1000 sends no score. The market paths should be checked the same way.